The storage code in Brimeto.Solvarix.Core.Base.Storage still has private helpers whose parameters carry meaningless names such as sx, sy and sz. Anyone reading SetRequest, ShowMessage or CloseSearch has to trace callers to know what is passed. These parameters should get descriptive names, with behaviour left exactly as it is.

SetRequest takes a messageid named sx and writes it to both CurrentRequest and lastMessageId. ShowMessage takes a string named sy and forwards it to iface.SendTopMessageStripEvent with true, 3000 and false. CloseSearch takes an MBmodal_Parent named sz, calls Request_Null, and calls Show on it if it is not null. The doc comments already explain intent, but the parameter names tell the reader nothing. The same cleanup is going on elsewhere in the storage code, where helpers like cg, l and f become GraphicsUsingNode, IsParallelOrOblique and SetupPointStyle, so these parameters belong with that work.

I name them request, message and modalParent, after their types and roles. Because the methods are private and I pass arguments by position, callers need no change. I need to check that no callers use named arguments, and that no field or local in these methods already uses the new names. The null check on modalParent and the call order in CloseSearch stay as they are. This is a pure rename with no new behaviour, so a new test adds little. A build plus the existing search and message behaviour is enough.